activationResult, nested in Misc, cannot be given members from a separate source file, because its declaration is not open to extension. Its equality, hashing and ordering members need to live in another file, so the type must accept extra parts without editing its main body.

activationResult is a nested class in the static partial class Misc. It is declared sealed and non-partial, and it lists IEquatable<activationResult>, IStructuralEquatable, IComparable<activationResult>, IComparable and IStructuralComparable. I want to put the bodies for those interfaces, probably shared helpers for tag-then-field comparison, in their own file, as is being done for neighbouring union types. A second declaration of a non-partial class is a duplicate-type error. So I am adding partial to this declaration rather than pasting the members inline here. That keeps the large file unchanged apart from one modifier.

Every part must say partial. The parts must agree on sealed and public, or leave them unstated. The StructLayout and CompilationMapping attributes must stay on this part only, because repeating them in another part would be a duplicate-attribute error. Any member the new part defines must not already exist here, so I still need to check which members this part lacks. A test should build the solution and check a few things: two activationResult values of the same case with equal fields are equal and hash alike, values of different cases are not equal, and comparison orders values by case first.